The PlayerHealing script is hard to read in the places that switch the heal particle effects on and off. In Start, StartHealing and StopHealing, each effect's emission is toggled through a chain of throwaway locals with names like _healFxHearts, __healFxHearts, _module and __module. One of them is even called "hearts" while it actually holds the sparkles system. Update also compares healable against a local flag that is always true. I want this code cleaned up so the intent is obvious at a glance, with no change in behaviour.

Today each of the three methods does the same thing twice, once for healFxHearts and once for healFxSparkles. It copies the particle system reference into a local, reads its emission module into a second local, and sets enabled on that. The names _healFxHearts and __healFxHearts differ only by a leading underscore, and __healFxHearts actually holds healFxSparkles, which is misleading. In Update, a local bool flag is set to true and used only in healable == flag, so the check simply asks whether healable is true.

The emission module is a struct, so I still need one local copy to assign enabled on. Writing healFxHearts.emission.enabled = false directly would not compile, because it modifies a member of a returned value. I'm keeping the local and dropping the redundant copy of the reference. I'm naming the locals after what they hold, healFxHeartsEmission and healFxSparklesEmission. I considered pulling the toggle into a small helper taking a bool, since all three methods repeat the pair. That would be a structural change, though, and I'd rather keep this a rename-level tidy. For the flag, I inline the literal as healable == true. That keeps the comparison's shape while the variable goes away; it could shrink to if (healable), but the explicit form is fine.

Nothing outside this file should be affected, since the public methods and fields keep their signatures. One case to watch is that the emission locals are named identically across methods, which is fine because each is method-scoped. To check the behaviour, I'd confirm that both emitters are off after Start, both on after StartHealing, and both off after StopHealing. The kiss start and stop sounds should still play, and the share-health prompt should still follow healable when the player isn't depositing souls.